Each test class currently builds its own piece of the placeholder panel prefabs before starting the game. The task and sign-in tests fill in the image arrays, the six sign-in day rows, the four online-reward points and the claim button. Other test classes set up the merge-target panel and the red-packet effect the same way. Moving the game clock forward is also done privately in more than one file. Every test should start from the same laid-out scene, the sign-in rows should have clear names, and all tests should share one way to move the clock.

Right now the task tests have their own `LayOutPanels`, called from `Start` before `MainScene.RunInitMethods`. It puts placeholder sprites on `TaskView`, `ConvertCoinGetPanel.TitleIcons` and `WealPanel`. It creates the rows by calling `Find` on `BG/SignIn/Six/1` through `6` and on `BG/OnLine/BG/Points/1` through `4`, and it wires `GetBtn`. The file also has a private `SetClock`. That method writes `GameClock.mServerTime` by reflection and then calls `InitGameTime`, which is the only reason the file imports `System.Reflection`.

The trouble is that this is scene content, not test logic, and it is spread out and partly duplicated. `MainScene` already assigns `ConvertCoinGetPanel.TitleIcons` with 15 sprites, so the task tests simply overwrite that. The reward tests lay out `MergeTargetPanel` inline, and they touch `mRedpackPrefab/effect` inside the red-packet rain test. Any new test that opens the welfare or target panel without repeating this setup gets a half-empty prefab. The clock has the same problem: the helper-shop tests fast-forward by running large frames, while the task tests use reflection.

I'll move all of the layout into `MainScene`, next to the existing `TitleIcons` setup. That covers the target panel's four levels (90, 50, 20, 10) with their show, slider-point and level rows, the red-packet effect child, the task-view icon arrays, and the welfare panel's rows, button and sprite arrays. I'll add a small sprite helper there that takes a name prefix. Each array then gets recognisable sprite names instead of all sharing one anonymous array. The reward test currently does assign one array to all four target-panel fields, so that matters.

I could keep a shared layout helper in the test project instead. I'd rather not, because every test entry point would have to remember to call it. `MainScene` is where the rest of the placeholder scene is already assembled.

According to the `MainScene` comment I'm writing, the first six sign-in days are taken by order from `BG/SignIn/Six`. So the child names are free, and I'll call them `Day_1` to `Day_6`, with the online points `Point_1` to `Point_4`. A bare "1" in a path is easy to misread as an index, so the names are probably clearer this way. The test paths have to follow the new names, so `Six/1/index` becomes `Six/Day_1/index`.

I need to check that the `MainScene` code runs before any of these panels are instantiated. The old helper ran before `RunInitMethods`, and timing must not slip. For the clock, the reflection goes into a shared `TestWorld.SetClock`. The task tests call it both before `Build` (the `days` offset) and in the middle of a test. The helper-shop tests switch from `FastForward` to the same clock jump, so I need to check that those tests still wait for the ten-second work cycle after the jump. With the private methods gone, the `System.Reflection` import is no longer needed here.

The sign-in test should pin down the day-by-day flow. On a fresh save, day one reads "Today" and claiming it gives 300 coins. After moving the clock one day, day one reads "已签到" and the total becomes 300 + 500. After the seventh day and one more clock jump, the cycle restarts: day one reads "Today" again and the seventh row shows "第7天". The reward tests should keep passing without their own prefab setup. That proves the layout really comes from the scene now.